The tests for the tree and docking controls the app relies on leave three behaviours unchecked. Nothing confirms that a dock manager finds a docked control pane by its control or its key, that adding a pane it already holds creates no duplicate, or that removing a pane by its control also takes it out of its dock area and detaches it from the manager. Nothing checks that tree nodes enumerate in order, or where a checkbox node's indent, box and text sit. Tests should pin these down so that regressions show up.

The test class already covers tree behaviour such as scrolling and the top node after expansion, but three areas have no tests. The first is the dock manager's control pane collection. The second is the typed node enumerator that a tree's Nodes collection hands out. The third is how a single tree node element lays out its children. All three are exercised by real screens: the docked panels, the code that walks nodes, and checkbox trees. A quiet break in any of them would show up only at runtime. I want each one fixed down by a focused test in this file.

For docking, I build an UltraDockManager and two DockableControlPanes wrapping a TextBox and a ListBox. I add them to a DockAreaPane at DockedLeft and add that area to DockAreas. The test then expects ControlPanes to hold both panes without my adding them directly, to index by control as well as by key, and to report the manager as each pane's Manager. The edge case I care about is adding a pane the collection already holds. It should return that pane's existing index, 0, and leave the count at 2, not add it again. Removal goes through Remove(notes), by control rather than key. Afterwards the collection should no longer contain the control, the area's Panes should have a single entry, and notesPane.Manager should be null. Checking only the collection would miss a pane left behind in its area, so the test asserts all three.

For enumeration, I call GetEnumerator on tree.Nodes directly, keep the result as a NodeEnumerator, and drive MoveNext and Current by hand. A foreach could bind to a non-generic path and hide a broken typed enumerator. Two nodes added as "a" and "b" must come back in that order.

The layout test is the most specific. I set NodeStyle.CheckBox on the tree's Override, add a child under a parent, and check the child. Then I build an UltraTreeUIElement 200 wide and a TreeNodeUIElement for the child at 200 by 20, and call VerifyChildElements. I expect the following:
- a PreNodeAreaUIElement whose width equals tree.Indent, for a node one level deep;
- a NodeCheckBoxUIElement reporting Checked and starting at Indent plus 2;
- a NodeSelectableAreaUIElement for the child starting at Indent plus the box width plus 3 and ending at the right edge, 200.

These offsets are what the layout code should produce. If any assertion fails, the element's PositionChildElements logic needs a look before I adjust a number, because the test is meant to describe the layout, not accommodate it.

Outside the tests, the file needs using directives for System.Drawing, for Rectangle, and for Infragistics.Win.UltraWinDock. Each test disposes its manager or tree through a using block, as the existing tests do. No production code should need to change unless one of these tests exposes a gap, and that would be a separate fix.